Several test methods in the Program.Tests suite carry short codes in front of their names, such as E1_, E3_, E4_, E5_ and E6_. These codes mean nothing to someone reading test output, and they tie each test to an outside numbering that can drift or be renumbered. Two different tests already share E3_. The test names should describe only the behaviour they check, so that runner output and failure reports can be read without any external index. The test bodies and their assertions should not change.

Each xUnit test method in this class now starts with a code, for example E1_MonoServiceRunsElviRel_AndSigtermEndsTheProcess or E6_EachLevelIsWrittenToTheDaysLogOnlyWhenItsFlagIsSet. What follows the code already describes the behaviour fully. The code adds only a tie to some outside list, and that list is broken in at least one place: E3_ServiceEntry_... and E3_AServiceThatEndsWhileStarting_EndsTheStart share the same code. Test runners sort and report by method name, so the codes also group tests in a way nobody chose on purpose.

I am removing the prefix and leaving the rest of each name as it is. The descriptive part is already long and specific, so I don't need to reword it, and renaming more than that would make it harder to match the old names to the new ones. I considered moving the codes into xUnit Trait attributes so they would still be there for filtering. But nothing shown uses them as a category, and keeping them would keep the dependency on the outside list. Because these are [Fact] methods with no other references inside the method bodies, renaming should not affect how they are discovered or run. Nothing inside any test body changes.

What still needs checking is whether any other file refers to these names. Possible places are CI filter expressions such as a FullyQualifiedName~E3 pattern, scripts, documentation, or other test files that use the same E-number convention. Other files are probably being renamed the same way so the convention goes away everywhere. After the rename, the test count and the pass/fail results should match what they were before, because only the identifiers change. I also need to make sure the new names are still unique within the class. Taking off the prefixes leaves distinct names here.